The matrix view form still sits in the old ObteTo.Telvino.Extensibility namespace, while the matrix chart code around it has moved to ObteTo.Gdm.Extensibility. The form's designer code should live in and reference the new namespace, and the chart's initial options should come from the Gdm DataChartOption with no options set, so the form builds with the renamed code.

The designer half of frmMatrixView declares its partial class in ObteTo.Telvino.Extensibility. It builds MatrixDataChart1 from the fully qualified ObteTo.Telvino.Extensibility.MatrixDataChart and sets Options to ObteTo.Telvino.DataChartOption.LabelButton. MatrixDataChart and the code-behind now use ObteTo.Gdm.Extensibility, and the chart's own _Options default is DataChartOption.None. So the designer half no longer matches the other half of the partial class, and its fully qualified names point at the old namespace. I am changing the namespace declaration and both fully qualified references. Options becomes ObteTo.Gdm.Extensibility.DataChartOption.None, which matches the control's default and does not depend on whether a LabelButton member still exists in the new enum.

I am keeping the fully qualified form the designer writes, not adding a using, because the designer regenerates this file. Location, Name, Size and TabIndex stay as they are. I still need to check that the .resx for frmMatrixView is keyed by the new namespace, since ComponentResourceManager looks it up by type. A check should confirm that the form opens in the designer and at runtime, that the chart starts with Options equal to None, and that the ribbon wires to MatrixDataChart1.